MqttClientWrapper's publish path stores its result in a cryptic short variable named `res`, and the file carries a logger alias that seems unused. Both make the code harder to read. This is part of a broader naming cleanup, so the code should read clearly with no change in publish behaviour or log output.

In the publish method, `mqttClient.PublishAsync(message)` returns into `res`. Its ReasonCode is logged at information level and compared to `MqttClientPublishReasonCode.Success`. On failure, the whole object is logged as `{@Result}` and the method returns false. Renaming `res` to `result` matches the message-template placeholder and the naming used across the cleanup, such as `platform`, `screenNr` and `processService`. It is a local-only rename, so there are four occurrences to update (the declaration and three uses) and nothing outside the method depends on it. The structured template text stays exactly as it is.

The `using ILogger = Microsoft.Extensions.Logging.ILogger;` alias probably exists to resolve ambiguity with another ILogger, maybe MQTTnet's. Before dropping it, I need to check that the logger field's type still resolves unambiguously without the alias. The build is the real check here. A test should confirm that a non-Success publish still returns false and logs the warning.